When a character is hit while a stop command arrives, Move0 wipes out the knockback's horizontal speed, so hits feel dead. Also, BanBoom resets the armour animation to idle before its delay instead of right when the bomb spawns. Both should behave consistently across characters.

Right now Move0 clears R and L and then unconditionally sets the rigidbody's horizontal velocity to zero, keeping only y. If a stop comes in while hurt is set, the sideways push from the hit is cancelled on the spot. The fix is to keep clearing the direction flags but zero the x velocity only when not hurt. That way the input state is still reset, and the knockback carries its speed. I'd rather guard inside Move0 than at every caller, because the callers are probably many and the same Move0 exists in the other character scripts, which need the same guard. After the change, a test should check that Move0 while hurt leaves velocity.x alone and still clears R and L. While unhurt it should still zero x.

In BanBoom, Giap's animator is told to play "idle" first, and then the coroutine waits 0.2 seconds before instantiating bom at cekBo. So the armour drops back to idle early. I'm moving the wait to the start. Then the idle reset and the bomb spawn happen in the same frame, still gated on Giap.activeSelf, and I'm doing the same in each BanBoom copy.